QualityController has redundant casts. One is an (int) cast on a value that PlayerPrefs.GetInt already returns as an int. The other is a (bool) cast on a Renderer used as a condition. Remove them, with no change in behavior, so the code reads cleanly and stops drawing IDE cleanup warnings.

Two spots in QualityController carry casts that add nothing. When the stored quality mode is read, iQualityMode is assigned from PlayerPrefs.GetInt with a default of 1 and wrapped in (int). GetInt already returns an int, so that cast is dead weight. In the loop that clears bump maps, the Renderer from GetComponent<Renderer>() is tested with if((bool)rend). A Unity Object converts implicitly to bool, and that conversion includes the destroyed-object check. So if(rend) calls exactly the same operator, and the explicit cast only adds noise.

I am keeping the implicit Unity truthiness test on purpose. I am not switching to rend != null, and not to the ?. or ?? operators. Those either read differently or skip Unity's overloaded equality for destroyed objects, and that would change semantics. Since behavior does not change, there is nothing new to test. A quick check that quality mode still loads and bump-map clearing still runs is enough.